Province is optional on the asset-group-to-region mapping (TESGRBCAU): the field carries no required validator, so records can be saved without one. Querying these mappings, however, silently drops any row whose province is empty or does not match a known province. Users then cannot see or manage mappings they have already saved. Every mapping whose asset group and region exist should be returned, whether or not a province is set, with the province name simply blank when there is none. The doc comments should describe this behaviour.

In the EntGrupoTipoBienCCAARequest constructor, TESGRBCAU is joined to the asset group table and the region through separate relations up to r1, and to INTPROVIN through r2, which matches GPCCODPRV to PROCODIGO. All of these joins are INNER. The province field is a Field created with its required flags off, and no RequiredFieldValidator is attached, so an empty province passes validation. The INNER join on INTPROVIN then discards any row without a matching province. The existing comments state this drop openly, but it contradicts the field being optional and hides saved data.

The fix is to change r2's RelationType from INNER to LEFT. The asset group and region joins stay INNER, because those references are mandatory and a row without them is not a meaningful mapping. The other route would be to make province required. That would reject existing records and go against the stated intent that the field is optional, so I am not taking it. When there is no match, the left join returns nulls for the INTPROVIN columns. The province name column then comes back null, and presumably shows as empty. I should check that whatever maps the result into the entity tolerates a null name. I also need to look at how an empty GPCCODPRV is stored (null or 0) and how the entity default of 0 is read back, although the left join keeps the row either way.

I also need to rewrite three doc comments (the entity property, the request Field, and the constructor) and the inline comment above c2, so they say the province join is LEFT and the other two are INNER. A test should save mappings with no province and with a province code that does not exist. It should confirm that both rows come back with a blank province name, while a row with a missing asset group or region is still excluded.